Cancelling an advert while a mission is running restores the wrong mission's state. The rollback is meant for the advert mission, which is mission 20, not 15. It also decrements the mission counter even when there is no earlier timestamp to restore. Cancelling should undo only what the advert actually contributed.

In AdvertGUIHelper, the cancel path checks that a mission is active, has not failed, and that MISSION_NUMBER equals 15. It then swaps MISSION_TIMESTAMP back from MISSION_TIMESTAMP2, clears MISSION_TIMESTAMP2 and subtracts one from MISSION_COUNTER. The mission this rollback belongs to is number 20, so 15 is probably a stale number. Right now an unrelated mission gets its timestamps and counter changed, and the advert mission never gets rolled back.

The unconditional decrement is also a problem. If MISSION_TIMESTAMP2 was null, meaning no earlier advert was recorded, the restored MISSION_TIMESTAMP becomes null. Taking one off the counter would then remove progress that was never added. So I make the decrement depend on whether the restored timestamp is non-null.

I want tests for three cases. For mission 20 with a previous timestamp, the counter should drop by one. For mission 20 with no previous timestamp, the counter should stay the same. For mission 15, nothing mission-related should change. Where MISSION_TIMESTAMP2 gets set, and where the counter goes up, still needs a look to confirm they match mission 20.